When one device replaces another, closing the old device also wipes out state that belongs to the new one: its cal file gets closed and the remembered file path is cleared. Replacing a device should leave the incoming device's cal file and path untouched.

Right now SetDevice closes CurrentDevice first and only then stores newDevice. While the old device's Close runs, its handlers do their cleanup. The device's own close path calls Factory.Files.CloseCalFile with SkipSave, and the DeviceClosed handler resets _fullPath. I expect the new device already has its cal file loaded at that point. If so, this cleanup hits the new device's state, because nothing can tell that a replacement is in progress.

I'll keep the old device in a local, assign CurrentDevice = newDevice, then close the old one and force GC.Collect only if there was an old device. The close-side code can then compare Factory.AppController.CurrentDevice with the device being closed. It runs the cleanup only when that is null or is the closing device. This keeps an ordinary close with no replacement working as before. Two things still need a look: other DeviceClosed subscribers that read CurrentDevice during the close, and the second raise of DeviceClosed. A test should replace device A with device B and check that B's cal file and path survive. It should also check that closing a lone device still clears both.